Photo mode can only be used today by finding or creating an RCCP_PhotoMode component by hand and calling it directly. Scripts, tests and tools should be able to freeze the game for a photo and unfreeze it with a single call on the RCCP API. Leaving photo mode must bring back the time scale that was in effect before.

The RCCP static class already acts as the one-call facade for common actions. Near its end, for example, a repair helper fires RCCP_Events.Event_OnRCCPRepaired for a car. Photo mode has no such entry point, so callers such as the camera test have to build a GameObject with RCCP_PhotoMode themselves and keep a reference to it for the exit call. I want EnterPhotoMode to look for an existing RCCP_PhotoMode with FindAnyObjectByType, including inactive objects, so a scene-authored one is reused. Only when none exists does it create a new GameObject with the component. ExitPhotoMode does not know which instance entered, so it calls ExitPhotoMode on every RCCP_PhotoMode found. That covers a stray duplicate. I am also making the class partial, so other files can add to the facade.

The test should set a time scale of 0.5 and call RCCP.EnterPhotoMode. It then checks that the mode is active, the time scale is 0, the audio listener is paused and game time does not advance. After RCCP.ExitPhotoMode, the mode should be inactive, the time scale back to 0.5 and audio unpaused.